Purchase sheet checks give wrong results when data is incomplete. If an item has a valid purchase price but no average-cost row for the branch, it is silently dropped from the price check too, so a wrong purchase price can pass. If the supplier, stock or buyer number is null, or an item has no supplier value, the check crashes instead of answering. Wanted: a missing average cost should skip only the cost comparison, a null number should be treated like a blank one, and a missing item supplier should not crash the check.

Right now the sheet validation builds its comparison rows by inner-joining the sheet details with the valid price list and then with the average-cost list. Because both joins are inner, an item needs both rows to be compared at all. An item that has a price but no cost at this branch vanishes from the price check as well, which is stronger than anyone wants: the price comparison only needs the price list. The same two-join pattern exists in two other checking routines, so all three should change together or they will disagree on the same data.

I will keep the price join inner, since without a valid price there is nothing to compare, and turn the cost join into a left join. The cost value then becomes a nullable decimal that is null when there is no cost row. I prefer this to loading costs separately and looking them up per item, because it keeps the query and the anonymous row shape nearly the same. Downstream cost comparisons against a null decimal probably just come out false, which means "skip", but I still need to look at each cost-check branch to be sure nothing dereferences or formats the cost in a way that breaks on null. I will also fix the comments so they describe inner price and left cost.

The null cases are simple. CheckSupply, CheckStock and the buyer check call Trim on the number before testing emptiness, so a null throws. Using the null-conditional trim lets null fall through to the same message as blank, and for the buyer, where blank passes, null will pass too. In the supplier-match filter, a null supply value on an item currently throws; treating it as an empty string makes it count as a mismatch, which looks right. The sheet's own supcust_no is still trimmed directly there.

Tests should cover: an item with price but no cost still failing the price check and not the cost check; an item with no price skipped entirely; null supplier and stock numbers returning their messages; null buyer passing; and an item with null supply listed as a mismatch.